The right-wing script for the first boss declares its hull, gun and laser fields as leftcorpus, leftgun and leftlaser. Start fills them with the right-side objects, and the class summary and a comment in Start both say so. Anyone reading or changing the right wing's destruction code has to keep that swap in mind, and it is easy to think the right wing destroys the left-side parts. The field names should match what they hold, so the script reads plainly as operating on the right side. The wing's behaviour in play must stay exactly the same.

Today Boss1RightWingScr keeps three private Transform fields named leftcorpus, leftgun and leftlaser. In Start it fills them with GameObject.Find on "rightcorpus", "rightgun" and "rlaser". The hit handlers lower hp by 1, by 3, or by 5 depending on what struck the wing. Once hp drops below zero, each handler spawns boom at the wing and boom2 at the hull. It then destroys the wing itself, the hull and the laser, and the gun too if it still exists. The logic is correct, but the names say the opposite of what the fields hold. The summary comment and a comment in Start exist only to warn about that.

The cause is naming. The class repeats the left wing's logic and kept the left wing's field names. Nothing at runtime depends on those names, because the fields are private and assigned in Start from the scene lookups. That makes renaming them to rightcorpus, rightgun and rightlaser a purely local edit. With the names fixed, the apologetic comments can go. The summary can simply say the wing uses the left wing's logic on the right hull, gun and laser.

I considered pulling the three identical destruction blocks into a shared helper, or merging this class with the left wing's. Either would remove real duplication. But the goal here is only to make the names honest without changing behaviour, and a refactor would widen the change beyond that. I also keep the scene names "rightcorpus", "rightgun" and "rlaser" as they are. Those are object names in the scene, not code identifiers, so renaming them would break the lookups. I leave the public fields boom and boom2 alone too. They are serialized, and renaming them would probably drop their inspector assignments. The renamed fields are private and unserialized, so nothing is lost there.

One edge case matters: the gun may already have been destroyed by its own hp. The existing null check on the gun before destroying it has to survive the rename in all three handlers. The hull and laser are destroyed without a check, as they are now, and I leave that unchanged. The hp thresholds, the order of Instantiate and Destroy calls, and the positions used for the explosions all stay identical. The only difference is the identifier text.

Nothing outside this class refers to these private fields, so no other scripts need to change for it. The same kind of cleanup is happening elsewhere in the project, where volum fields are renamed to volumes or music. That work is independent and does not touch this file.

A test, or a quick play-through, should confirm the same outcomes as before. The wing still dies after 51 bullet hits, or 17 laser hits, or 11 plasma waves, as its constructor comment states. When it dies, the right hull, the right gun and the right laser disappear, with the two explosions at the wing and the hull. No null reference should occur if the right gun was already destroyed. A compile check also needs to confirm that no leftover reference to the old names remains in the class.